The row-shading code in the list view keeps its group key in locals called `victory` and `victory2`. The names have nothing to do with what they hold: the current and previous row's column 2 value, which the bands are keyed on. Readers misread the colouring logic. Clearer names are wanted, with the shading behaviour left exactly as it is.

For each row, the loop copies `po_base.ps_devil[count, 2]` into `victory`. `victory2` holds the key of the band being drawn. On the first row, while `victory2` is empty and `tate` is 0, it only seeds `victory2` from column 2. After that, whenever `victory2 != victory`, it takes the new key and advances `tate` through the switch, which changes the row colour. The comments already say that column 2 drives the banding and that rows must arrive sorted by it. The variable names contradict this. I am renaming them to `race` and `lastRace`, since column 2 is probably the race value, and the pair reads as "current" and "previous."

This is a pure rename of two method-local variables, so nothing outside the method needs to change. The first-row seeding still reads `ps_devil[count, 2]` directly rather than `race`. Both give the same value, so I leave that branch's logic alone and keep the change to names only, with no restructuring. To check it, I want a test that loads a list sorted by column 2 and confirms the same rows get the same background colours as before, including the first group starting white.